The Web API reflection accessors, including the HttpControllerDescriptor one, still refer to the old Sensors.Utilities.Reflection types. They need to use the LanlaTra.Utilities.Reflection equivalents so the whole set agrees on one reflection library and builds against the current project layout.

Right now HttpControllerDescriptorAccessor's constructor takes a Sensors.Utilities.Reflection.IObjectAccessorFactory. It binds its getter through Sensors.Utilities.Reflection.Reflect.OnInstance, and only when the instance is non-null and the builder reports CanBind. Its siblings (ApiDescriptionAccessor, ApiParameterDescriptionAccessor, ReflectedHttpActionDescriptorAccessor) are moving to LanlaTra.Utilities.Reflection as well. If this file kept the old factory type, the factory those accessors pass when they create nested accessors would no longer match this constructor.

I'm fully qualifying the names with LanlaTra.Utilities.Reflection instead of relying on the existing using. The new using for LanlaTraNetFramework.Product.Assess.RouteCoverage.Reflection probably brings in types with overlapping names, so qualifying keeps the references unambiguous. The binding logic and the null/CanBind guard stay as they are. The factory argument is still not stored. A test should check that the accessor built through the new factory still returns the controller type, and yields null for a null or non-matching instance.